The battle result screen reads the judge counts from `m_aiJudge` by bare indices 0–3. The field's comment lists the order as Perfect, Great, Good, Bad, which does not match how the result screen reads it. This makes the counts easy to misread or miswire. The judge slots should be referred to by meaning, and the documented order should match real usage.

Right now BattleResultUIResult takes perfect from index 3, good from 2, bad from 1 and miss from 0. The button-count loop in UserDataStructures treats cases 2 and 3 as valid presses. The field comment claims the order is Perfect, Great, Good, Bad, which contradicts both readers. Anyone trusting the comment would wire the counts backwards. I'll index through the existing `Constant.eJudge` values (MISS, BAD, GOOD, PERFECT) cast to int, and fix the comment to read Miss, Bad, Good, Perfect. That keeps the `int[4]` layout and serialization unchanged. I still need to confirm that the enum's numeric values really are MISS=0 through PERFECT=3. If they are not, behavior would silently change.

While I'm in the file, the `(float)0.5f` default in SetDestinationValue is a redundant cast, and I'll simplify it to `0.5f`. A test should check that a result with known per-slot counts shows the same perfect, good, bad and miss numbers as before. It should also check that valid_button_count still sums only the good and perfect slots.